In the compressed-IR-code expansion routine, the locals holding the expanded pulse pairs are named temp1 through temp4. Nothing in those names says which placeholder letter each one fills, so the code is hard to follow and easy to break. The same logic sits in a second file with the same names. Both copies should name each local after the letter A, B, C or D that it replaces, and the output must stay exactly the same.

The routine takes the input from its first comma onward and strips the letters A, B, C and D. It splits the rest on commas and walks the array. At index 1 it stores ",x,y" built from that entry and the next one in temp1, at index 3 in temp2, at 5 in temp3 and at 7 in temp4. It then rebuilds the string, replacing A with temp1, B with temp2, C with temp3 and D with temp4. The mapping only works because the numeric suffix lines up with the letter order, and a reader has to trace both places to confirm it. I'll rename the locals to pairA, pairB, pairC and pairD, so each assignment and each Replace call show which placeholder it serves.

This is a rename only. The loop bounds, the i + 1 < strArray.Length guard, the empty-string defaults when the input is too short and the order of the Replace calls all stay as they are. I considered folding the four variables into an array or a lookup keyed by letter, but that changes structure in a parsing routine that has little test coverage, and renaming alone clears up the confusion. The other file has the identical routine and needs the same rename so the two copies stay alike. Any existing tests should pass unchanged. A useful one to add checks that a compressed string using A through D expands to the expected full sequence in both copies.